Several public identifiers across the game scripts are misspelled. Examples are `SetExlamationMarks` on the store manager, `watchAddCount` and the `...SuccesAds` handlers on the tournament manager. These typos make the code harder to search and read. Fix the spellings without changing behaviour or saved player data.

In StoreManager, `SetExlamationMarks(int index)` activates `storeButtonExclamationMark` and is called from both `NewItem` overloads. I'm renaming it to `SetExclamationMarks` and updating both calls. The method is public, so it may also be wired as a UnityEvent or button callback in scenes or prefabs, which bind by method name. I still need to search for that, because a stale binding would fail silently at runtime. The same applies to `RematchSuccesAds` and `TickedSuccesAds` on TournamentManager. Those are probably ad-completion callbacks and become `RematchSuccessAds` and `TicketSuccessAds`.

The static `watchAddCount` becomes `watchAdCount`, along with its references in the test reset and TournamentTests. I'm deliberately keeping the PlayerPrefs key string "watchAddCount". Renaming the key would silently reset every existing player's saved count. The existing test asserting `watchAdCount` equals 1 after `BuyTicketAds` should keep passing as a check that the rename didn't change behaviour.